When the database is created from the LINQ mapping, only the mapped tables come into being. Stored procedures, unmapped tables and delete rules are missing. A freshly created database should also get those objects, so it is usable without manual setup.

Right now the Common class creates the database through BaseDBDataContext and then stops at the "created successfully" comment. The mapping cannot express procedures, extra tables or cascade rules, so those never exist in a new database. I'll look for a script file named after DataBaseName with a .sql extension, in the same folder as the assembly, and run it right after creation. If the file is missing, nothing happens, so current setups keep working. Other places, such as an embedded resource, are possible, but a loose file is easier to edit.

SQL scripts usually contain GO separators, and ExecuteCommand can't take GO. So I'll split the text with a multiline, case-insensitive regex that matches a line holding only GO. Empty batches get skipped. A GO inside a comment or string on its own line would still split, and that's acceptable. Errors end up in the existing Catch. A test should check that the batches run in order and that a missing file is harmless. The build probably needs to copy the .sql file next to the assembly.